In CardManager, the helpers `Owned` and `ToCards` each build their result in a local variable called just `list`. The name says nothing about what the collection holds, which slows down reading. Give each a name that says what it holds, without changing behaviour.

`Owned` walks `Cards`, looks up each card's `CardModel` via `Model`, and keeps the `UserCard` entries whose model is non-null and satisfies the predicate. `ToCards` resolves a list of ids through `GetUserCardById` and keeps the non-null results. Both return an empty list when their input (`Cards` or `ids`) is null, and both call the accumulator `list`. That is legal, but it reads poorly when two similar helpers sit in the same class. I'll rename the accumulator to `owned` in `Owned` and to `cards` in `ToCards`, so each name reflects what the method returns.

The rename is confined to method-local variables, so no callers or other members need to change. I'll keep the null guards, loop bounds and filter conditions exactly as they are. Tests aren't strictly needed for a pure rename. If any exist, they should still confirm three things: a null input yields an empty list, unresolvable ids are skipped, and ordering follows the input order.